The collar beam axes carry their two end planes in a tag object whose type is called `SJ`. That name says nothing about what it holds, so anyone reading the collar-beam code or the NC node creation that consumes these tags has to dig to learn what the tag means. The type should have a descriptive name that says it holds a collar beam's end planes. Collar beam output must stay exactly as it is.

When collar axes are built, each `RayXYZ` gets a tag built from `planePN` and `planePN2`. This happens for every position: Central, the two-sided case that clones the ray into `rayXYZ3`, Left, and the default branch. Much later, in the NC node code that sets `Typ = 10010`, the tag is read back with an `as` cast and a null check, and the saw points are taken from it. The only thing wrong is the name `SJ`. It is unclear, and it hides the fact that the object is just the pair of planes bounding a collar beam's ends. I want to rename the type to `CollarBeamEndPlanes` rather than add comments at each use, because the name then explains itself at every construction site and at the cast. The constructor arguments and their order stay the same, so the planes passed and their meaning do not change.

The type itself lives in another file and has to be renamed there. Any other files that construct or cast to `SJ` need the same update, and I still need to search the project for them. A missed cast would not fail to compile if the old name somehow stayed defined. It would just return null, so saw points would silently stop being produced. I will keep the local variable `sj` for now, since it does no harm. A test should build collar beams for each position, then check that the generated nodes of type 10010 still get saw points from the tag.